Section code throughout the game identifies sections by bare integers such as 7, 8, 10 and 12, and casts Engine.Game to BaseGame on every navigation call. This is noisy and easy to get wrong. Sections should refer to each other by meaningful named states and use the engine's game object directly.

The settings section currently passes the literal 7 to its base constructor. When it finishes, it sets NextGameSectionId to 8. It also casts Engine.Game to BaseGame just to call AddExtraSection and RemoveExtraSection for the shared BGSection background. The numbers only make sense next to a lookup of what 7 or 8 means, and the same literals are scattered across the extras, other-games and credits sections. The credits doc comment even says "section 8". Stats and awards already use ExtendedGameState, but only through an (int) cast.

I'm relying on Engine.Game being typed so that these members are reachable without a cast, and on the section ids accepting ExtendedGameState directly. That lets every section drop the casts rather than keep wrapping them. That assumption probably needs checking in the engine and base section types. The AddExtraSection/RemoveExtraSection pairing in the constructor and Dispose must stay intact. A test should confirm that applying the settings lands on the extras section, just as the old id 8 did.